Several UI tests click a preset memory button (A, B, C…), answer the Frm020 dialog that follows with a chosen button, then wait for the recall to finish. That takes three lines every time, and the copies have drifted: one of them never waits before asserting. Each memory recall should be one consistent, readable step that always answers the dialog and always waits, so the tests read as the scenario and cannot race the recall.

Right now each recall in these tests sets _answer to a lambda calling Answer with a button name such as "btn_Yes_Click", "btn_No_Click" or "btn_Cancel_Click", then calls Pick("btn_Preset", i), and usually Idle(). The same sequence appears in another test file too. In the J15 test the Idle() call is missing, so its assertions on m.Aarhive[2], Level() and m.BootPreset may run before the recall has settled. The repetition hides the intent, and it let that gap in.

I'll put a protected helper, Memory(int i, string button), in the shared test base class next to Answer. It sets _answer, picks index i on btn_Preset (0 being A), and then calls Idle(). Every caller then reads as "memory 1, answered Yes", with the trailing comments (B keeping A's edit, C dropping B's edit, J15) kept as they are. I'm not folding the dialog answer into Pick itself, because Pick is probably used for other buttons where no Frm020 shows up. The other places that set _answer, like before the ts_Reset menu click, stay as they are since they aren't memory recalls.

The one behaviour change is that the J15 path now waits. That should only make it more reliable, but its expected values (-8f, def, 3u) still need a check that they hold after the wait. The Cancel case also still has to leave the SelectedIndex at 2 and BootPreset at 4u, so answering Cancel must still happen inside the same wait.